The job scheduler class has naming that misleads readers. The constant for the "every month" state key is cased differently from the all-caps constants beside it. In the monthly repeat branch, the flag that records whether the current month is scheduled is named as if it were about weeks, apparently copied from the weekly branch. Anyone maintaining the scheduling logic has to stop and check whether the month path really tests months. I want the names made consistent and accurate. Behaviour must not change, and the state key stored for existing jobs must stay exactly the same.

In the monthly branch, the code logs "Repeat every {0} month(s)" and sets a boolean that defaults to true, so the job still runs if the check throws. It then fills that boolean from DateUtility.IsScheduledMonth. If the result is false, it logs that the current month isn't scheduled and returns. The logic is right, but the local is called isCurrentWeekScheduled, which reads as a weekly check. That is probably a leftover from copying the weekly branch. Separately, the key constant EVERY_Month_KEY breaks the casing used by every neighbour, such as EVERY_WEEK_KEY, OCCURRENCES_KEY and MAX_OCCURRENCES_KEY.

The fix is a pure rename. The local becomes isCurrentMonthScheduled, and the constant becomes EVERY_MONTH_KEY. The constant's value stays "EveryMonth". That matters most, because it is the key used when the state dictionary is written and when it is read back in the try/catch that fills EveryMonth. If I changed the string instead of the identifier, previously persisted jobs would hit the KeyNotFoundException path. Their EveryMonth value would not be restored, and only a warning would be logged. I am keeping the value and renaming only the identifier, so stored data stays compatible.

The constant has three uses in this file: the entry in the state dictionary, the ReadValueAsInt call, and the warning message in the catch block. All three must switch to the new name, or the build breaks. The constant has no access modifier, so it is private to this class. I don't expect uses elsewhere, but a quick search for the old name costs nothing. The local is used in three places: its declaration, the assignment inside the try, and the negated check before the early return. The default of true and the catch behaviour stay as they are.

No behaviour changes, so a test should lock in what must stay the same. Saving a job's state should produce a dictionary with the key "EveryMonth" holding EveryMonth's value. Loading a dictionary that has that key should restore EveryMonth. Loading one without the key should still leave EveryMonth untouched and only warn. For the scheduling path, a date in a month that IsScheduledMonth rejects should still return early, and a scheduled month should still run.